The auto-complete bindings object exposes the same two operations under many different, inconsistent names, such as SetLevel, SetEnabled, ResetMode, method_1 and ApplyMode for setting the mode, and LoadData, Load, DisplayItems and others for loading the lists. Callers are hard to read and maintain. Every screen should call one consistently named pair of operations instead.

Across the hosted controls, every caller does one of two things with AutoCompleteBindings. Some pass AppUserSettings.InstanceSettings.AutoCompleteMode to set the current mode. The load routines pass True to load or refresh the auto-complete lists. In this file, the Parameter and GuideWord branches call SetLevel. Elsewhere the same job goes under SetEnabled, ResetMode, ApplyMode, or the unclear method_1, and loading goes under DisplayItems, CheckControlDelegates, SetupAutoCompleteLists, LoadData, Load and UpdateBindings. I settle on SetAutoCompleteMode for setting the mode and ApplyAutoComplete for loading. Both names describe what the calls do.

A thin alias layer would leave the clutter in place, so I move every caller to the new names. The bindings class itself still needs a look to confirm that all these names really are the same two operations, and that no other callers remain. The behaviour should stay as it is. FormMain keeps its order of refreshing the bindings before applying the mode. A compile is the main check. A quick test could confirm that changing the mode still reaches the control currently hosted.